NetworkController still reaches into the old game-context members (gameManager.networkMgr for the roster slot, dispatcher for events). The service container has been reorganised, so this controller no longer matches its siblings. It should use the current accessors so networked swings keep firing and the roster slot still resolves.

Today NetworkController finds its RosterSlot by asking gameManager.networkMgr for the entry keyed by player.playerIndex and reading its clientID. It fires the "Action" event through dispatcher. The other controllers (MotionController, IAController and the new AccelerometerController) now go through GameContext's Events, PlayerContext, UIManager and GameManager instead. So this file is left pointing at members that probably no longer exist on the container, and it will not build. I rewrite RosterSlot as PlayerContext.GetSlot(player.playerIndex).Index. I keep the event call identical apart from switching from dispatcher to Events. The event name, the parameter built by CreateEventParameter and the 0.1 s shootTimer throttle stay as they are.

One thing to confirm is that GetSlot's Index means the same thing clientID did. Anything that keys on RosterSlot depends on that. A test should check that a given playerIndex still maps to the expected slot. It should also check that a client swing still produces exactly one "Action" event carrying clientSwingSide once shootTimer exceeds 0.1.